After filling the tank from the operation panel, the screen keeps showing the old tank capacity and fill percentage. That happens even though the device's capacity has been reloaded. The displayed tank level should update right away when the fill dialog returns. It should do so for all three operation panels (PonteH, Transistor, IsoBus), since operators rely on that reading.

In the fill-tank command, the panel awaits NavigationController.PushAsync for the EncherTanqueViewModel with ConfigureAwait(true). After that it reloads capacity from SprayerViewModel.DispositivoControlando.Parametros.CapacidadeDoTanqueEmLitros. It writes the backing field capacidadeTanque directly, so no PropertyChanged fires. Bindings on CapacidadeTanque and on PorcentagemAtualTanque, which probably derives from capacity, stay stale. I'll keep the direct field write and then raise RaisePropertyChanged for both names, so the derived percentage is refreshed too. Because the continuation resumes on the original context, the notifications fire there as well. I'll also correct the comment, which currently says nothing is raised.

The same block is copied in the other two operation panels. Each one gets the identical two notifications and the corrected comment. A theory test over the three controller types should open each panel through its selector and subscribe to PropertyChanged. It should run ComandoEncherTanque, complete the fill dialog, and assert that both property names were notified.